The UI test helpers hang or lose information when a job started by a button ends at once and shows a message box. Clicking only pumps messages, and nothing closes a modal box opened during the click itself, so the test blocks or never sees that box. The update-dialog tests also carry their own near-copy of the wait-and-close loop, which spares the dialog from being closed. Clicks should never block on a message box, every box shown since the last wait should be reported by the next wait, and modal forms already open, such as a test's dialog, must be left alone.

Today Click finds the button, calls PerformClick and pumps once. WaitFor is the only shared helper with a closing timer: it starts a 200 ms WinForms timer that closes every modal form and records the SymelorMessageBox text or the form's type name, then pumps until done() holds or 40 seconds pass. If the clicked job finishes synchronously, or within that first pump, and opens a message box, the modal loop runs inside Click, where no timer exists. The test then waits on a box nobody closes. Separately, the update-dialog tests have WaitForTheEnd, which duplicates this loop but skips the dialog, because the shared helper would close any modal form, including the dialog the test is driving.

I plan to move the timer into one private helper that wraps an action and to run both Click's body and WaitFor's pumping loop through it. The boxes it closes go into a static list rather than a local one. That way a box closed during a Click is kept until the next WaitFor, which copies the list, clears it and returns the copy. I prefer this to having Click return its boxes, because every caller already pairs Click with WaitFor and reads the result there. StartMainWindow clears the list so leftovers from an earlier test cannot leak into the next one.

To replace the dialog special case, the helper takes a snapshot of Application.OpenForms before running the action and closes only modal forms that are not in that snapshot. A dialog that is already open when Click or WaitFor starts therefore survives. This lets WaitForTheEnd become a plain WaitFor on the Close button's Enabled state. One difference should be checked: that helper recorded only type names, while the shared one records a SymelorMessageBox by its text. Any assertions in the update tests that compare box names need a look. The timer must also tick during the nested modal loop, and a WinForms timer on the UI thread does that.

A test should click a button whose job shows a box straight away. It should then confirm that Click returns, that the following WaitFor reports that box's text, and that a dialog open beforehand is still open.